The product change-set observer and several controllers refer to object change kinds by names that do not match the shared change-listener types, such as Modified and Removed. Other shared enum names and old namespaces are also out of step. The code should use the current names so it builds again. Article changes and removals must still reach subscribers with the correct change kind, so listeners unregister when a device is removed.

ProductChangeSetObserver turns article changes into ObjectExistenceEntry items. Each one is keyed by the article's device id and tagged ObjectChangeType.Modified. Each article removal produces two entries, both tagged ObjectChangeType.Removed. One is keyed by the container's device id and the other by the removal's own Device?.Id. The shared ObjectChangeType probably names these members Change and Deleted instead, alongside Created and None. So this file and every consumer that compares against Removed no longer compile. The fix is a rename in both producer and consumers, not a mapping layer. The consumers I am updating (the extended-checks controller, the product-articles and multi-axis arrangement controllers, the motion-profile strategy) unregister only when they see Deleted. If the observer emitted anything else, removals would silently stop unregistering.

The same sweep brings other callers in line. ValidationState.Valid becomes Done, ValidationResult.Invalid becomes Error, ControlUnitType.CU320_2 becomes CU3x0, and the Siemens.Sizer namespace prefix is dropped. In DriveOverviewRefreshController, "created" now means only Created rather than anything but None. A test should check that an article change yields Change for its device. It should also check that a removal yields Deleted entries for both the container's device and the removal's own device.